On the Philadelphia BPT form, typing an apostrophe in the city account number (for example O'BRIEN) breaks saving. The save reports an error instead of storing the return, so neither the account number nor anything else entered on the form is kept. Users should be able to enter an account number containing a quote and have it saved exactly as typed. The other values on the form should be saved along with it.

The save handler builds the update for pa_city_ph_bpt by concatenating each control's value between single quotes. For pa_ph_city_acc_nbr, txtPaPhCityAccNbr.Text goes in as it is. An apostrophe in the value therefore ends the string literal early, and the statement no longer parses. The whole update fails and an error dialog appears, so even fields like pa_ph_bptez_sales are lost. Everything here is built as one concatenated string, so moving to a parameterised command would mean reworking all of this statement building. For now I will keep the fix local: double every single quote in the account number before it is spliced in. That is the standard escape inside a SQL string literal. Replace handles any number of quotes, and values without a quote are unchanged. Other text fields, such as txtPaPhCityFein, are concatenated the same way and probably need the same look later.

The test should work on a throwaway copy of PA20SSAMPLE.xml and open the JALNEVIAPHBPT window on it. It types O'BRIEN into the account number and a sales figure, then clicks cmdSave. A timer closes any modal dialog so a failing save cannot hang the run. The test then reads back both stored columns. Checking the sales value as well as the account number shows that the whole update ran, and the account number must come back with a single apostrophe, not a doubled one.